The IlConverter uses the same pattern in two places to recognise a line whose instruction is ST or STN, optionally after a comment or a label. The alignment split and the later block split each carry their own copy. If one copy is edited and the other is not, the two passes will disagree on where blocks end. The pattern should be defined once and shared, with its current behaviour unchanged.

In IlConverter, two branches call Regex.IsMatch with the same inline pattern and RegexOptions.IgnoreCase. One is in the alignment split and the other is in the later pass whose comment says "As in the alignment split". The pattern allows leading whitespace, an optional (* ... *) comment, an optional label followed by a colon, and then ST or STN with a word boundary. The later comment assumes both passes close blocks on exactly the same lines. Nothing in the code enforces that today, so editing one copy would silently break block alignment between the passes.

I will put the pattern in one private const string on the class, named StoreInstruction, with a doc comment saying what it matches. Both call sites will use it. The IgnoreCase option stays at each call site, as it is now. I considered a static compiled Regex field, but that also changes how matching runs. A const string keeps the change to a pure deduplication. A test should check that both passes still end blocks on lowercase "st", on "STN", on a labelled "L1: ST x", and on a line with a leading comment. It should also confirm that "STORE" and "STX" are not matched, because the word boundary is unchanged.